The test host's game scenes are incomplete in two ways. First, the GUI scene's music source is not routed through the game's mixer Music group, so music volume settings do not reach it the way they do in the game. Second, the hero has no behaviour on its "Cinematic" state. Cutscene tests therefore cannot check that the hero enters that state, or that plugin goto commands drive it during a cutscene. Both are needed so the tests exercise the real paths.

Right now GameManagerScene.Create builds the SoundManager with a fresh AudioMixerGroup named "Music" that exists only inside that call. Nothing else can reference it. The GUI scene builder creates the MusicManager's AudioSource separately and cannot point it at that same group. A second group called "Music" would not be enough, because the test compares by identity with Assert.Same against sound.musicGroup. So I'm lifting the group into a public static readonly field on the scene class. SoundManager's musicGroup gets assigned from it, and the GUI scene sets the music source's outputAudioMixerGroup to it. The test can then assert that the two are the same object.

For cinematics, the hero's animator currently registers only the StateSaveGame behaviour. I'm adding StateCinematic on "Cinematic" in the same way. The controller setup elsewhere wires "EnableCinematic" into that state and "Move" back out. I'm also updating the comment: Mecanim enters each state on its own trigger, and the NPC copy of the hero carries these behaviours too. That NPC claim is probably right but needs a check. The cutscene test should show three things: hero.CurrentStateCinematic is set once the cutscene starts, a cmdActorGoto sets StateCinematic.GotoId on the animator, and the state is left after the stop commands.